The chart control carries several casts that do nothing: a value cast to the type it already has, float arithmetic cast to float, and a double cast to double. They clutter the code and probably trigger "unnecessary cast" analyzer warnings in the build output. Clean these spots up so the code reads plainly and the warnings go away, with no change to how the chart draws, zooms or clamps its scales.

Four spots in the chart control have casts that are probably no-ops. In the data source setter, `_datasource` is assigned `(DataTable)value`. The property is probably typed `DataTable`, so the cast adds nothing, and I need to confirm that before I drop it. The ellipse marker passes `(float)` casts to `AddEllipse`, but `_magX` and `_magY` are float fields set with `1.0f`. If `x` and `y` are float, as is likely, each argument is already float. In the row loop, `ylevel` is declared `double`, yet it is cast to double again inside `Double.IsNaN`. In the scale clamping, `vertical_min / 1000.0` and `vertical_max / 1000.0` are already double because of the `1000.0` literal, whatever integer type the min and max have. So the outer `(double)` changes nothing.

I remove only these redundant casts and leave the logic and numeric results as they are. One caution is that `x` and `y` must really be float or int in the marker code. If either is double, dropping the casts would break the `AddEllipse` overload choice, so I check their declarations first. The `(double)vertical_min` casts inside the clamp assignments are harmless, and I leave them alone here. The code should compile without new errors, and drawing and clamping should behave exactly as before. A check that compares the axis minimum and maximum after panning is enough to confirm the clamping, but not the marker drawing or the NaN line breaks.